Several failures in the driver form leave it broken instead of recovering. A config.xml that is not even well-formed XML stops loading instead of being skipped with a warning, as a schema-invalid one already is. Typing an input folder before any competitor is selected can crash. If a conversion throws during Start, the form stays disabled under a wait cursor. Nested enumeration of the loaded conversions gives wrong results. Each case should behave sensibly, and tests should cover them, including a conversion class whose constructor throws.

The first problem is loading config files. The loader validates each config.xml against the schema through a callback that clears `_IsValidXML`, then checks that flag after `xmlDoc.Load` returns. That covers schema violations, such as a conversion missing its `<entity>`. But a file that is not well-formed makes `Load` throw an `XmlException`, which escapes before the flag is checked. So the "skip with a warning" path never runs. I catch `XmlException` around that `Load` and clear `_IsValidXML`, so both kinds of bad file take the same path and produce the same warning. I also close the `XmlTextReader` used to read the schema, because it is currently left open.

The existing test `LoadSkipsABadConfigFileWithAWarning` strips `<entity>g</entity>` from a generated conversion. I turn it into a parameterised test with a second case that strips `</conversion>`, which leaves malformed XML. Both cases must give exactly one warning that starts with the warning text plus the path, and an empty `_Type` combo.

That same state, with no conversions and so no selection, exposes a second bug. `_InputDataFolder_TextChanged` reads `_Selected.AllowOutput` whenever the output folder is non-empty. `_Selected` is set only once a competitor record is found, so it is null here. The first keystroke is fine because the empty-output check short-circuits. Any later change throws a `NullReferenceException`. I guard on `_Selected != null`: with nothing selected, only an empty output gets filled. In the test I set the input to "typed" and then to "typed again". The output must stay "typed", which shows the second change neither throws nor overwrites.

The third bug is in the Start handler. It disables the form and sets a wait cursor, and it restores them only after the `switch` over `_Selected.AppType` returns normally. If the invoked conversion throws, the form stays disabled for good. I wrap the switch in try/finally and move the re-enable, `Activate`, focus and cursor reset into the finally block. I am not adding a catch: the exception should still surface, just with the form usable. The test registers a .NET conversion whose DLL is a text file, chooses it, and expects Start to throw. The test helper probably invokes the handler by reflection, which is why the expected type is `TargetInvocationException`. After that, `form.Enabled` must be true and the cursor must be `Cursors.Default`.

Next, `ConversionInfoCollection.GetEnumerator` returns the collection itself and resets the shared `_enumIndex`. An inner foreach therefore disturbs the outer loop's position. Rather than building a separate enumerator type, I return a fresh collection filled from `InnerList`. Each enumeration then walks its own copy with its own index, which fits the collection's existing self-enumerating style. The reset of `_enumIsDirty` and `_enumIndex` on the original stays. A new test reads the config files and counts pairs in a nested loop. With the five sample competitors, it must count 25.

Finally, I add a case to `StartReportsAConversionThatFails` for a class whose constructor throws. The test assembly gets a class `tthrwkpg.thr` whose constructor throws an `IOException`, and the case expects a message that starts with "Error Creating Class: Unable to create the class tthrwkpg.thr in ". I also update that test's summary to mention this case. I still need to check that the .NET invocation path produces exactly that message for a throwing constructor and does not let the exception escape.